Searching a tree for a value-type item such as an int gives wrong results. If an earlier nested collection holds no match, the search stops there and returns a default value and a wrong path. It should go on to later items, find the real match, and give its correct path.

Right now FindItemInTree recurses into each enumerable property and decides whether the recursive call found something by testing foundItem == null. For reference types that works. For an unconstrained value-type T the null test never succeeds, so the first nested list always counts as a hit. With two holders, the first holding 1 and 2 and the second holding 5, the search ends inside the first holder. It pushes that holder onto the path and returns default(int) instead of carrying on to the second holder.

Comparing against default(T) through an equality comparer is not a fix. A real match that happens to equal the default, such as searching for 0, would still be treated as not found. Only a match pushes onto the path, so I record path.Count before recursing and continue when it is unchanged. That signal works the same for reference and value types. The stale comment about default(T) goes too. The test should pin the returned value as 5 and the path as the second holder followed by 5, root on top, with nothing from the first holder left on the path.